In the attachment comparison within the item processor, the local flag that decides whether an attachment matches the file on disk is named `l1`. That name says nothing, so readers can't easily tell what the check means. Give it a descriptive name, and keep the behaviour exactly as it is.

Once `retVal` is true, the code sets `l1` to whether `attach.Size` equals `fileinfo.Length`. If that is false, and `mapiProps` is non-null and contains the key "4082", it reassigns `l1` to whether that property, taken as a string, equals the `ContentId` of the attachment cast to `AttachmentLayer`. Finally it ANDs `l1` into `retVal`. The flag therefore means "this attachment is considered the same content as the file". The name `l1` hides that meaning, which makes the size check and the content-id fallback harder to follow.

I am renaming it to `sameContent` at its declaration, in the `if` condition, at its reassignment and in its use in `retVal &=`. It is a local variable, so nothing outside this block needs to change. The logic stays identical, including the fallback order and the null check on `mapiProps`, so existing tests should pass as they are.